TextFormatter exposes one-letter aliases named A (plus a lowercase a) for truncating text, formatting counts, durations and timestamps. At call sites, TextFormatter.A(...) says nothing about what it does, and the same name stands for four different operations depending on argument types. Callers should use the descriptive formatter names instead, and the cryptic single-letter aliases should no longer exist.

Today TextFormatter defines A(string, int) and a(string, int) forwarding to Truncate, A(int, string) to FormatCount, A(TimeSpan) to FormatDuration, and A(DateTimeOffset) to FormatTimestamp. Overload resolution picks the right one, so it works, but readers of ProjectOverviewPanel, ActivityPanel or ActivityTimeline have to work out argument types just to know whether a duration or a timestamp is printed. That matters in lines such as ActivityPanel's resume message, where both a timestamp and a duration appear side by side. I am removing only these single-letter aliases. The other synonyms (Abbreviate, Format, Duree and so on) stay for now, since their names at least hint at intent.

Every caller has to switch to the canonical method that matches its argument types: counts to FormatCount, elapsed spans to FormatDuration, FinLe and Item2 to FormatTimestamp, string plus length to Truncate. Any caller I miss will fail to compile rather than change behaviour, which makes this refactor low-risk. The lowercase a may still have callers in files I haven't converted yet, so that needs checking. Output should be unchanged, so existing rendering tests should be enough. A compile-time search for TextFormatter.A and TextFormatter.a is the real check.